The Welvodor standee builder has names that don't explain themselves. The helper that turns outline coordinates into metres is called `fv`, which says nothing. The visual lift and visual centre locals carry a "template" prefix, but they describe the visual's own geometry, not the template bounds. Anyone reading the hitbox prism code or the visual placement has to work out what each name means. Rename them so they say what they do, with no change to geometry, scaling or placement.

The outline helper, currently `fv`, maps outline coordinates to metres centred on x. Its doc comment already says this, using the example that `fv(0, 1)` gives (-0.341, 1.9). Its call sites in the hitbox loop build each prism's four corners: lower-left, lower-right, upper-right, upper-left. With a two-letter name, that block reads like noise, so I want to call it `ToMetres`. In the setup code, `templateVisualLift` is half the height and `templateVisualCenter` is the visual's own centre at half height and mid depth. The "template" prefix clashes with `template.center`, the real template bound it gets scaled and subtracted from, so I'm dropping the prefix and calling them `visualLift` and `visualCenter`.

This is a pure rename, so behaviour must stay identical. The scale factors, the inverse scale on the visual, the position formula `template.center - Vector3.Scale(visualCenter, visual.localScale)` and the prism corner order all stay as they are. `fv` is `internal static`, so other code in the assembly could call it. Before I commit I still need to search the project for other uses and update them. The doc comment example has to be renamed too, or it will name a function that no longer exists. The same cleanup of vague names is happening in a few sibling builders, so the style stays consistent.

I could keep `fv` as a thin alias, but that keeps the unclear name alive for no benefit inside one assembly. A test only needs to confirm that nothing moved. It should check that `ToMetres(0, 1)` still returns (-0.341, 1.9) and that the built visual's local position and scale match what they were before the rename.